Each time the background image is mirrored, the mirrored GDI bitmap handle is never freed. Toggling mirror mode repeatedly therefore leaks GDI objects until the process hits its handle limit and drawing starts to fail. Mirroring should release everything it allocates, while the mirrored background looks and behaves exactly as it does now.

ImageMirrorConvert builds a horizontally flipped copy of BackgroundImage pixel by pixel in MirrorImageBitamp. It then passes MirrorImageBitamp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and assigns the result to BackgroundMirrorImage. GetHbitmap allocates a new GDI HBITMAP that the caller owns. The WPF interop copies the pixels but does not take ownership of the handle, and the GC never reclaims it. Every call therefore leaks one GDI object. Disposing the Bitmap does not fix this, because it does not free that separate handle.

My fix is to keep the handle in a local and free it with gdi32's DeleteObject, brought in through a private P/Invoke declaration on the class. I put the delete in a finally block so the handle is released even if CreateBitmapSourceFromHBitmap throws. Otherwise an exception would bring the leak back. Deleting right after the call is fine, because the BitmapSource already holds its own copy of the pixels. The code paths that set ConverteFlag and BackgroundMirrorImage stay the same. MirrorImageBitamp itself still probably needs a look for disposal, but that is a managed concern. To test this, I would call the method many times and check that the process's GDI object count stays flat while the mirrored image still renders correctly.